The TLC diagnose and alarm counters in the SCATS adapter can undercount when status updates are processed at the same time, because the increments race with each other. They need to stay accurate under concurrent processing so the reported statistics can be trusted.

Inside the callback, when diagnoseStatus has items, the code bumps _counterTlcDiagno by the item count with a plain +=. When there are asset alarms, it bumps _counterTlcAlarm by the total number of individual alarms across all assets. A += on a field is a read, add and write. If this callback runs on several threads at once, which seems likely for per-site status handling, two updates can read the same old value and one increment is lost. The field is probably also read or reset elsewhere, for reporting, and that still needs a look.

I'm swapping each += for Interlocked.Add, which makes the update atomic without putting a lock around the whole block. A lock would also serialize the Send calls for no benefit. The amounts and the Send calls stay exactly as they are. Interlocked.Add needs the fields to be int or long rather than properties, so I should check their declarations. Any reads of the counters, and any resets, should go through Interlocked.Read or Exchange so they are consistent too. A test should run many parallel updates and assert that the final totals equal the exact sums.